The client does not build. Some shared definitions are declared twice: the mission pairing class and the race-info sort keys. Others that the code uses are missing entirely: the CommonDefine table keys, the best-level ranking index, the two event new-mark slots and the mission reward icon type. A mission item also holds its master data under the wrong type. Every type should be declared exactly once and every name the code uses should exist, so the project compiles again. Existing sort keys must keep their current values.

This defines file declares MissionItemUserInfo, which another file also declares; that file keeps the class and its doc comment. It also declares a short RACEINFO_SORTTYPE (NONE = -1, then NUMBER through CLOSER), while the other defines file has the long list of HORSE_NO … NONE. C# rejects both pairs as duplicates. On top of that, MissionItemInfo._missionMaster is typed HorseRace_MissionInfo, but callers probably expect the master type, HorseRace_MissionMastInfo. Code also names COMMONDEFINE_KEY, CLEAR_INFO, ENUM_EVENT_NEWMARK and ENUM_MISSION_REWARD_TYPE, and none of them is declared anywhere.

For MissionItemUserInfo I drop the copy here and move its remark that userInfo is the same object as in _myInfo's mission lists into the surviving declaration. I should check that the surviving masterInfo field agrees with _missionMaster's new type. Renaming one of the two RACEINFO_SORTTYPE enums would not work, because callers use member names from both lists. So the short list's names go after NONE in the long enum, which leaves every existing long-list value untouched. The cost is that NONE is no longer -1, and NUMBER is no longer 0. I need to look for any code that stores, casts or compares the sort type as a raw int, such as a -1 initialiser or a saved preference.

The new enums carry only what the code needs. COMMONDEFINE_KEY lists the keys in order and ends with MAX, which sizes the table; rows are read by name. CLEAR_INFO has only BEST_LV = 0, the index into GlobalData._vecMyRankingInfo. ENUM_EVENT_NEWMARK has the two slots, 0 and 1, for time-online and level-up. ENUM_MISSION_REWARD_TYPE stays empty because code only names the type, never a member. I am not adding members nobody uses.

Tests should cover these points. The project compiles. COMMONDEFINE_KEY.MAX equals the number of keys before it. BEST_LV is 0, and the two new-mark slots are 0 and 1. Each key name resolves against the loaded CommonDefine table. For the sort keys, the original long-list members and NONE keep their positions, and the appended names come after NONE.